There is no test for the curricula print screen on a fresh data file. Opening it from the curricula list and pressing "Actualizar" should bring the print origin's reports down from the report service. A report that has just arrived is neither a default nor a custom report, so each should show "No" in its print column. Nothing should be written to Errores.log along the way, in particular no error from reading a default that has no value. The catalogue the report-service tests build should be shared, so this case and the existing import case use the same reports.

The existing import test builds the report service's catalogue inline as a DataSet. It holds Ficha.xml at version 2 and Carta.doc, both linked to print origin 1, plus the empty tables the service expects. I want the same two reports served to a different print origin: the one the curricula print screen uses. I take that to be 58, which still needs checking against the curricula list. Copying twenty lines of table setup would let the two tests drift apart. So I move the construction into a private shared function that takes the print origin id and uses it both in the link rows and in the OrigenesImpresion row. The existing test then calls it with 1, and its data stays exactly the same. VB names are case-insensitive, so the local variable `catalogo` has to go. Otherwise it would clash with a function named `Catalogo`. That test now passes the function's result straight to ServidorInformes.

The new test follows the user's path, not the import form. It opens CurriculumsForm from the menu, searches, and presses the reports button. Then it picks up the InformesImpresion2Form child. Before that, it writes IdClienteAplicacionDistribucion with the value 7 into the configuration. The screen's checks with the service probably need a client application id to ask about. This is a fresh data file, so nothing else would supply one.

The print screen checks the service on background threads and lights up its update button when it finds newer reports. The test must not race those threads. So I wait on ResaltarBotonActualizacion becoming true before pressing "Actualizar". That also confirms the first check found the two reports. Pressing "Actualizar" opens InformesActualizacionForm as a dialog, so the click has to go through EnDialogo, with the dialog's own update button pressed inside Responde. Afterwards I wait for the highlight to clear. That way the grid is read only after the screen has reloaded and its threads have settled.

The assertion that matters is what the grid shows per report. A report that has just been downloaded has no default and no custom setting. Its "Imprimir" value should come out as "No" for both Ficha.xml and Carta.doc, and I compare as an unordered set so the grid's sort order doesn't matter. The real risk is on the reading side. If the screen reads a default flag that is still null, it may throw on its thread and log the error instead of failing visibly. The screen could even look right while Errores.log grows. So I record the log's length before the test and assert that nothing was appended after that offset. If the screen's code does read a null default, that code probably needs a look too. This test is what would catch it.

For edge cases, the log may not exist yet on a fresh data file, so both reads fall back to an empty string. The service must be stopped whatever happens, so it stays in a Try/Finally with servidor.Detener(), as in the import test. The existing import test should keep passing unchanged with Catalogo(1). That tells me the helper reproduces its catalogue faithfully.

The test pins down four things. The screen's own service check flags the update. The update dialog brings both reports down and clears the flag. Each new report shows "No" to print. No error gets logged on the way.